When an enemy is killed in the frame just before it reaches the last waypoint, the alive-enemy count goes down twice: once for the kill and once for reaching the end. The count then falls below the real number of enemies, and wave logic that depends on it can go wrong. Each enemy should be counted out exactly once.

In Enemy, DestroyEnemy decrements WaveSpawnManager.enemiesAliveCount whenever GameManager.Instance is not null. It then charges the base the enemy's remaining health. A kill already decrements the count, and the object is not gone until the Destroy actually runs. So an enemy that dies and then arrives at the end in that gap passes through DestroyEnemy and decrements a second time. The enemy already has a `dead` flag, so I am guarding the decrement with `!dead`. The reasoning is that a killed enemy was counted already. Clearing the counter logic out of the kill path would be the other option, but that path probably has its own callers, and the flag says exactly what happened.

The guard covers the whole block, so a dead enemy will also no longer damage the base. That seems right for something already killed. The existing test pins down the normal path. I am extending it to put an enemy within 0.1 of the final waypoint, set Health to 0, run one frame, and check that the count drops by exactly one.